Several tests seed data with text that names an issue number, such as "Issue 111". This text ends up in rows and fields a reader sees. It should be replaced with neutral Turkish placeholder wording that fits the domain. Tests stay self-describing and stop pointing at tracker references.

This test fills the page's AciklamaBTB textbox with the description "Issue 111". In its finally block it deletes the resulting KRM_OgrenciCezalari row by matching OgrenciID against Mert and Aciklama against that same literal, and it resets DavranisPuani to 100. The string does two jobs: it is the description, and it is the cleanup key. The new wording, "Deneme cezası", has to appear in both places exactly. If only one is changed, the inserted penalty row is left behind, and later runs may see stale data.

I keep the literal written twice, matching the file's existing pattern, rather than pulling it into a constant. The Turkish character "ı" has to survive both the textbox and the SQL comparison. That probably depends on the column collation and encoding, which still needs a check. The related tests get the same treatment: "Deneme mesajı", "Deneme ödemesi" and "Deneme sorusu". A passing run should still show the penalty row being removed afterward.